Loading a cotisation by its id lives in a separate file from the rest of the Cotisation class. It also repeats the stored-procedure call that the class already uses to reload itself. Loading and reloading should share one read path in the class, so a change to the query only has to be made once.

Today ReloadDataRow in Cotisation calls NewEdeDataWorker.NewInstance.GetDataRow with "ede.sp_get_COT_COTISATION_Id" and an @IdCotisation parameter built from DatabasePrimaryKeyValue. Separately, the Friend Shared LoadId sits in another part of the Facturation.Objets namespace and repeats that exact call before wrapping the row in New Cotisation(dRow, 1), or returning Nothing when no row comes back. The two copies can drift apart. I plan to pull the call into one private shared helper that takes an integer id. Both the reload property and LoadId will call it, and LoadId moves into this class next to the property and is dropped from the other file.

LoadId keeps its name, Friend visibility and signature, so callers probably need no change, but that is worth a quick check. The reload path now passes CInt(DatabasePrimaryKeyValue), where the old code passed the raw value, so the key must always convert cleanly to Integer. A test should confirm that LoadId returns Nothing for an unknown id and a populated Cotisation for a known one, and that Reload still refreshes the data.